The end-of-stage cinematic coroutine in InGamePause can crash when no action target FSM is available. It dereferences actionTargetFSM unconditionally: when checking the character type before starting or waiting on the cinematic, inside the JustCheckReady wait loop, and in the difficulty-3-and-above player setup. Separately, claiming an achievement reward starts a reload while the reward box is still open, and closing the box later runs the shop flow anyway. The stage end should finish cleanly with a missing target, and the reward popup should not trigger a premature reload.

The coroutine branches on InGameData.CharItemInfo.Hardness. Below 3, it reads actionTargetFSM.Owner.characterType to decide whether to call StartCinematicAction and, later, whether to wait on the Victory cinematic. While GlobalVar.JustCheckReady() holds, it loops every frame and pulls PlayerActor from the FSM. Above 2, it runs the same player setup once more after monsters and the boss are removed. Every one of these paths assumes actionTargetFSM is non-null, so a missing target throws a NullReferenceException and the stage never finishes.

I'd rather guard each use than return early at the top. The rest of the routine, such as removing monsters and the boss and the client-load wait, should probably still run with no player target. At the two character-type checks I'll test for null before reading Owner, so a null target just skips the Just-class cinematic. In the wait loop I can't break out, because the loop exists to wait for client load. Instead, when the target is null, I yield a frame and continue, so the wait still lasts as long as JustCheckReady() holds. The difficulty-3-and-above block gets the same null condition. One thing that still needs a look is whether the target can appear partway through the wait loop. With the per-frame check, it would get set up as soon as it shows up, which seems right.

In the achievement reward handler, Reload(false) fires right after the message box opens, even though closing the box already calls UIMainShop with an empty MessageArg. I'll drop the early reload and keep the comment about what closing does. A test should confirm that a null actionTargetFSM completes the coroutine at each difficulty without throwing, and that no reload happens before the reward box closes.